When the access level on the Noah Mobile access level configuration view model changes from Full to Limited, or back, the previous choice stays selected, so Full and Limited can both be on at once. Switching should leave only the new level selected, so that committing saves the level the user actually picked.

The AccessLevel setter switches on the new value. For AccessLevel.Full it sets Full to true, and for AccessLevel.Limited it sets Limited to true, but it never clears the other flag. Once a user goes from Full to Limited, both flags are true. Whatever Commit reads from them, probably the flags or a mix of the two, can then save the wrong level to the office. The XML comment on the field even describes this flaw.

The fix I want is small. Each case should set its own flag and clear the other one, so the two flags always agree with the enum. Setting both flags directly keeps the change inside the switch. I'm not going to change what the setter does for any other AccessLevel value. I'll rewrite the doc comment to describe the new behavior. The existing test sets Full and commits. I'll extend it to then switch to Limited, commit again, and assert that office.AccessLevel is Limited. That covers the transition that currently fails.